Moving a file fails when no MaxFileCount is configured. No counted destination folder is computed in that case, so the empty destination path breaks the move. The file should instead land where CreateFile would store it, so moves work without that setting.

In the move routine, strNewPath comes from the counted-folder logic that applies when a MaxFileCount is set. Without that setting it stays empty. The code then goes straight to comparing strNewPath.ToUpper() with the node's PATH and moving on from there. A null path probably throws, and an empty one is not a usable destination. The fix is to fall back, when strNewPath is empty, to the same location CreateFile uses. On a media server that is the installation directory from Welbeza.ALCommon.GetInstallationDir(). Otherwise it is MountPoint with trailing backslashes trimmed plus one backslash. Either way SYSYTEM_MOUNT_POINT is appended, and the folder is created if IsFolderExists says it is missing.

I am putting the fallback ahead of the same-path check so that the "destination must differ" error still guards it. I still need to check that this really matches how CreateFile builds its path. A test should move a file with no MaxFileCount, both on and off a media server, and confirm the file ends up in that folder. It should also confirm that a source already in that folder still gets the same-path error.